Components that need to react when a cluster finishes collecting have no way to learn about it from the Level. They have to rely on their own event, which the Level never raises. Level should announce each individual cluster collection so other components can respond to it.

In CheckIfClusterCollected, Level drops a collected cluster from clustersToCollect and then fires its board-change notification only once no cluster is left to collect. Nothing is raised per cluster. The component that subscribes in OnStart and unsubscribes in OnStop hooks its own ClusterCollectedEvent, which the Level never fires, so its ClusterCollected handler probably never runs. I will add a public Action<Cluster> event on Level. It is raised inside the existing Collected branch, right after the removal, so that subscribers see the updated list. I'm using a plain C# event rather than an IObservable like WhenInputAvailable because the consumer already uses +=/-= with a method taking a Cluster.

That consumer switches to Level.OnClusterCollected and looks Level up through Find.First. That lookup can return nothing if no Level exists at OnStart or OnStop, which still needs a check. A test should confirm the event fires once per collected cluster, that it fires before the final board-change, and that it does not fire for clusters that are not yet collected.